The warhead module hard-codes its figures. The count of 16 and the 0.5 t mass per warhead each appear in several places: the default for warheadsLeft, the GetInfo text, and the mass-modifier formula. The 1500 m damage radius is typed directly into the description. If one of these copies is edited and another is not, the part description, the starting count and the mass the vessel loses per release stop agreeing. Each of these figures should be defined once and shared wherever it is used.

Right now warheadsLeft defaults to the literal 16. GetInfo formats 16, 0.5 and 1500.0 into its text. GetModuleMass returns -((16 - warheadsLeft) * 0.5). The doc comment even points out that the 16 and 0.5 have to match GetInfo, which tells me this is kept in sync by hand. Other parts of the project are being moved onto shared values in the same effort: the blast radius clamp, the warhead arm and safety timers, and the cloud top height. So the plan is to point this module at the shared EelooConstants values (WarheadCount, WarheadMassT, DamageRadiusM) and not add local fields. Local fields would just bring the duplication back across files.

There are a few things to check. warheadsLeft is a KSPField initializer, but WarheadCount does not have to be a compile-time const int. A static readonly int would also compile here, but const is the clearer choice. WarheadMassT may be a double, and the whole product is cast to float, so the result type is unaffected. GetInfo's {1:0.#} and {0:0} formats work for float or double. The doc comment's example of 10 of 16 left giving -3 t stays correct only while the values stay 16 and 0.5; I'll leave it as is and note that. Tests should pin down three things. GetModuleMass with warheadsLeft equal to WarheadCount returns 0. With 10 left it returns -3. The GetInfo string still reads "16 thermonuclear warheads, 0.5 t each" and shows "1500 m".